Metadata lookups and metadata refreshes are not coordinated across threads. If two lookups arrive before anything has been loaded, both can start a load. If a refresh starts while a lookup is waiting, the lookup can finish waiting on the old load and then report the status of the new one. It can also read freshly emptied dictionaries while the new load is still filling them. Concurrent callers need consistent behaviour: at most one load is started lazily, and a lookup returns only after the load that is current at that moment has completed.

Right now `StartMetadataUpdate` swaps in three new `ConcurrentDictionary` instances, creates a new `Task` for `InitServiceAndStructureDefinitions` and starts it. None of that is guarded. The lookup path checks whether `_initializationTask` is null and calls `StartMetadataUpdate` if it is. It then calls `Wait()` on the field and reads `Status` and `Exception` from the field again. Every one of those reads goes back to a shared field that another thread can replace at any moment.

That gives several races. Two first lookups can both see null and start two loads, each replacing the other's dictionaries. A refresh that lands between a reader's `Wait()` and its status check leaves the reader checking a task it never waited for. That task is probably still running, so the fault check is meaningless. A reader that waited on an old task can also return while the dictionaries it will read are the new, partly filled ones.

My plan is a private lock object that guards both the dictionary swap and the task replacement in `StartMetadataUpdate`. In the lookup, I take the same lock only to do the null check and to copy the current task into a local. I wait on that local outside the lock, then compare it with the field using `Volatile.Read`, and loop if a newer task has been installed in the meantime. The fault reporting then uses the local, so the status and exceptions belong to the task that was actually waited on. Calling `StartMetadataUpdate` while already holding the lock is fine, because `Monitor` is reentrant. I don't want to wait while holding the lock. That would stall every other reader trying to take a snapshot, and it would stop any refresh for the whole length of a load. The snapshot-and-recheck loop keeps the lock short.

Edge cases: if refreshes keep arriving, a reader can loop more than once, but each pass waits on a real load, so it makes progress. A faulted load still ends the loop when no newer task has replaced it, and its `VimException` instances still go to the error service as before. `Diagnostics.Enter` can stay outside the lock. One window remains after the loop ends: a refresh can still swap the dictionaries before the caller reads them. Closing that would need the dictionaries snapshotted together with the task, which is a larger change I'm not making here.

For tests, I want several threads doing first lookups at once to end up with exactly one load started. A lookup that overlaps a `StartMetadataUpdate` call should return only after the newer task has completed. When the current load faults, the reported exceptions should come from that load and not from a task that replaced it.